Reading a 2D polyline's vertex coordinates, start widths or bulges through the wrapper leaves each fetched vertex object undisposed. Reading many vertices piles up open objects. Each read should release its vertex once the value is taken, and return the same values as today.

Right now GetCoordX, GetCoordY, GetStartWidth and GetBulge each call GetVertex, read one property from the Vertex2d it returns, and drop it. Vertex2d is disposable, so every call leaves an object for the finalizer. The doc comment says GetVertex walks the polyline up to the index on every call, so a caller that reads every vertex this way makes many such objects. The fix is to wrap each read in a using block that disposes the vertex once the value is read. I need to confirm that GetVertex hands ownership of the vertex to the caller, and does not return something a transaction still manages, before I dispose it here.

Four copies of the same using block would be noisy. Instead I'll add one small generic ReadVertex that takes a Func<Vertex2d, T>, and the four getters become one-line calls to it. The file probably already imports System for Func, but that needs a check. Out-of-range indices still go through GetVertex unchanged. A test should read every coordinate, width and bulge of a known polyline, check the values match the old output, and confirm the vertex objects are disposed after each call.